The hero info screen and the equipment inventory carry short summary comments on methods and enums that loosely paraphrase the names and can drift from what the code does. Remove them so the code is read for itself, with behaviour unchanged.

In HeroInfoMenuGUI, OnSelectItemAtInvenData stores _creatureData and sets uiMenuLabel.text from menuType, and OnOpenEquipment calls it with HeroMenuType.Equipment. Their summaries ("Shows the hero on the tab", "Shows the equipment tab of the hero shown") only loosely describe that and add little. The enum summaries for HeroInfoMenuTrasnferType and HeroMenuType just restate the names. The same pattern runs through InventoryEquipGUI, on arrowCategory, OpenInventory, AllUpdateItems, UpdateForce, ResetPositionAtCurrent, ShowNewEquipmentTween and IsWearableBy. There, prose like "keeps the list where it is scrolled" is a looser account of a RestrictWithinBounds call.

I remove these comments instead of rewriting them, because a tighter wording would still be a second copy of the code to keep in sync. I leave the odd enum name HeroInfoMenuTrasnferType and every signature alone, since renaming reaches callers and is a separate task. Other files probably carry the same kind of comment and still need a look. Nothing runs differently, so the check is that the project still compiles and the screens still behave as before.